After continuing a saved game, the menu's status bars show the saved values. But when a stat changes afterwards and a bar is refreshed, its value label may not follow. Refreshing a bar should always show the current stat, so the menu never shows stale numbers.

The menu test already checks that Continue shows "Value_Soc: 64" from the save. It does not check that a bar refreshed later reads the live save data. I suspect the refresh path on this screen depends on singletons. If a component's Awake reaches EventManager.Instance before EventManager's own Awake runs, the lookup sets the instance first. The current genericSingletonClass Awake then finds instance not null and probably treats the object as a duplicate and destroys it. Allowing `instance == this` to pass keeps that object alive. It also keeps the DontDestroyOnLoad behaviour and still lets later real duplicates go.

Since this matters most from the player's side, I want the menu test to pin the visible result. After Continue, I set the Soc stat in CurrentSaveData straight to 70 and call SetStatusBar on the Bar_Soc StatusBar. Then I assert that Value_Soc's TMP_Text reads exactly "70". The rest of the resume flow, through ContinueGameButton to day 7 and semester 3, should stay as it is.